The card-deletion handler and the grid formatting code contain leftovers that do nothing. One is a `CartoesBeneficio` object created and then discarded. The other is a local `Object o` that is never read. These trigger compiler warnings and mislead readers. The code should be tidied with no change in behaviour.

In `btnEcluir_Click`, `Car` is initialised with `new CartoesBeneficio()` before the loop over `dgCartoes.GetCheckedRows()`. The loop probably assigns `Car` per checked row before deleting by benefit code and card number, so the initial instance is allocated and never used. I'll declare `Car` without an initialiser. The compiler's definite-assignment check will then show whether any path reads it before assignment. If one does, I'd fix that path rather than keep the dummy object. Another screen has the same pattern with `Linha` in its `btnEcluir_Click` and gets the same treatment.

Further down, inside the `VendasAcimaIgual` check, `Object o = dr["VendasAcimaIgual"]` is dead. The value is read again straight into `Convert.ToDecimal`. Removing it changes nothing. A build with no new warnings and a quick manual run are enough: deleting checked cards, and row formatting when `VendasAcimaIgual` matches, should both behave as before.